The mark-queries dialog has two problems. Under Mono, a new row that the user starts in the queries grid gets none of the usual defaults. Its checkbox is unchecked, the type column is empty and the colour cell is blank, so the user has to fill every field by hand and the row can be left incomplete. Separately, the Clear button is supposed to remove the current markings from the view, but it only switches marking off.

Right now the queries grid fills a new row's defaults only in the DefaultValuesNeeded handler. It sets cell 0 to true, cell 1 to "Pipeline", the back colour of cell 3 to red and cell 4 to false. Mono does not raise DefaultValuesNeeded, so on that runtime a row the user starts never gets these values. I'll move the four assignments into one static SetDefaults(DataGridViewRow) helper and keep calling it from DefaultValuesNeeded, so Windows behaves as before. I'll also hook UserAddedRow. When that event fires, e.Row is the new blank placeholder row, and the row the user actually began editing is the one just above it. So I apply the defaults to Rows[e.Row.Index - 1], guarded by e.Row.Index > 0. I also check that the row's Cells[1] is still null. That check matters on Windows, where DefaultValuesNeeded has already filled the row, and it means a row whose Cells[1] already holds a value is not overwritten. A test on Mono should start a new row and confirm it ends up checked, with "Pipeline", a red colour cell and an unchecked favourite. On Windows the same row should get its defaults only once.

The Clear button currently sets ViewInterface.MarkObjects = false and repaints. That hides the marking state but does not clear what was marked. I'll call ViewInterface.ClearMarkedObjectList() instead, then Paint(). I still need to check what that method does to the MarkObjects flag, and whether marking again afterwards starts from an empty list.